When soldiers die standing (front, left, right, or one of the extra back variants) or while running, the death animation can probably be overridden or blended away by other clips such as firing. Every death clip the controller can pick should play fully on top, like the crouch deaths already do.

At setup the soldier animation raises certain death clips to layer 999, including special_crouch2dead_right, special_crouch2dead_back and special_stand2dead_back. The controller, however, can also choose other death clips. It replaces the back fallback with one of four back deaths, and with the controller change a run death is kept as a run death instead of being turned into a back one. Those other clips, along with the standing front, left and right deaths, stay on their default layer, so a fire clip or running clip can probably take priority over them. I will give special_stand2dead_back02 through 04, special_run2dead_01 and the three remaining stand2dead directions the same 999 layer, in the place where the existing ones are set. That is better than setting the layer at each Play call in the controller, because all layer setup stays in one place.

Edge case: the indexer on selfAnimation probably returns null for a clip that is missing, so every soldier model using this class still needs a check that it carries these clip names. A test should play each death clip while the soldier is firing or running, confirm the clip runs to its end, and check that its layer is 999.